The topic-attribute migration code in CaldaRel.Topics still works with the topic-attribute collection type from VdcLib. We want the project to depend only on its own collection class, NorleniaTopicAttributeTypeCollection, which should plug into the existing VdcProject store and IVdcObject contract. Then VdcLib is no longer needed here. Loading, merging and saving topic attributes must behave as before, with one collection holding every topic attribute definition.

Right now the migration walks VdcProject.Instance.Store looking for VdcTopicAttributeTypeCollection items. It reads VdcProject.Instance.TopicAttributes as that type, and it needs the VdcLib import only for this. Each collection it finds is merged. Every collection except the last one it meets goes into topicAttributeCollectionsToDelete, and the last one becomes placeToAdd and receives new definitions. The local NorleniaTopicAttributeTypeCollection already exists in the CaldaRel namespace, but it is wired to NorleniaProject and INorleniaObject. So it cannot sit in the VdcProject store next to other IVdcObject items.

I'll make that class implement IVdcObject and point its project field, DoAtProjectLoad and topic-format sync at VdcProject. Then I'll swap the type in this file: the local declarations, the list of collections to delete, the is check and the as cast. The merge logic stays as it is. Other places that create or query the collection also need the new type: VdcProject.TopicAttributes, the post-load check that inserts a collection at index 1, and the store reset after Clear. If any of them kept the old type, is checks would silently find nothing and a second collection would appear. The MagnetLive code that calls TopicAttributes.TopicFormatUpdated should probably be checked too. A test should load a project with several collections and confirm they merge into the last one with the extras removed. It should also confirm that a fresh project ends up with exactly one collection and that save and reload round-trip through XmlDeSerialize.